The NPCs that sell services during a run still charge in gems. This covers EO enhancing a weapon core outside, Hank selling enhance levels, and Django's and Leda's trades. These services should be paid in coins instead, at a tenth of the old numbers: EO's first enhancement costs 10 coins rather than 100 gems. Charging the wrong currency makes these purchases compete with the gem economy, and the prices on the cards don't match what players expect to spend.

Today the EO outside test sets Gems to 99 and expects the enhanced card's price to read "100". Return is refused and the weapon core stays. After Gems becomes 150, the purchase goes through and leaves 50. So DialogEnhanceCore reads its price and balance from the gem wallet. The Hank, Django, Leda and Sophia tests show the same pattern, so the fix is a currency switch across every NPC purchase, not a single change to EO.

I keep each test's shape and move it to coins. The price falls by a factor of ten, and the wallets drop with it. EO's wallet of 9 sits exactly one short of a price of 10, so the refusal still tests the boundary rather than a wide gap. Paying from 15 should leave 5. The enhanced core must still replace ElectricWeapon_A at Rare grade and level 2, and the dialog must stay open until Escape. I also reword the test comment to say coins.

On the product side, the price shown on EO's card, the affordability check and the deduction probably all need to read the coin wallet. The same likely holds for Hank's card currency and the "MyCurrency" text, and for Django's and Leda's charges. I still need to find where these prices are defined to confirm the new values. The test should pin down four things: the displayed price "10", the refusal leaving 9 coins and the core untouched, the balance of 5 after paying, and the core's swap at the same grade and level.